When I create a new budget in the budget form, add a concept line such as Honorarios, and then send it by mail, building the mail HTML does not work as it does for a budget that has been opened from the list. The new budget's concept, liquidation and reference lines are not picked up, so the mail and the printout do not see the lines the user just entered. A brand-new budget should build its mail (and print) with its concept lines, even when it has no reference or liquidation lines, exactly as an existing budget does.

In the form's load path, the CRUD.Insert branch calls frmLoadDefault and frmInsert, takes the new _id, and then sets loaded. Nothing in that branch reads the budget's line collections. So _presupuestoconceptos, _presupuestoliquidacion and _presupuestoreferencias are probably left unset, or at least not read from the database the way they are for an opened budget. The mail HTML is built by getHmlPresupuesto, and printing probably goes through the same collections, so on a new budget both start from lists that were never loaded. I have not traced what actually happens there yet (an exception, or just missing lines), so that needs checking. Either way the new budget's lines are not what gets rendered.

The fix is to read the three lists right after frmInsert returns the id, using the same calls the opened-budget path uses. Those are SeguimientoPresuConceptosDA.SelectByIdPresupuesto with the admin flag from Factory.getUsuarios().esAdmin(), plus the liquidation and reference SelectByIdPresupuesto calls. I could patch getHmlPresupuesto to tolerate null lists, or make it query the database itself. That would only cover mail, and the form would still hold its lists differently for new and opened budgets. Loading them the same way in both cases keeps every consumer consistent. Right after insert the lists are probably empty, and the add-line dialogs then fill them as an opened budget's are. I still need to confirm that the toolbar's new-line flow appends to _presupuestoconceptos rather than replacing it.

The edge case that matters is a new budget with only a concept line and no reference or liquidation line. The mail builder has to walk empty liquidation and reference lists without failing. Loading keeps the assignment of loaded after the lists, so the initial filling of the controls still runs with loaded false.

For tests, I am pulling the Honorarios-adding steps out of AConceptLineIsAddedThroughItsDialogAndTheTotalsFollow into a shared helper, agregarHonorarios. It clicks strBtnGastosNuevo, picks Honorarios in frmListConceptos, and enters 1000 and 10 as net values in frmPresupuestoConceptos. The existing totals test calls it and still checks 1210 and 12.1. A new test opens a form with id -1 in CRUD.Insert, adds Honorarios, and calls getHmlPresupuesto inside sinMensajes. It asserts that the HTML contains "Honorarios", which pins down that a new budget's mail includes its concept line without any message box appearing.